IdpTokenHandler silently swallows every exception once the token request succeeds. That includes cancellations and failures from the downstream API call, so callers never see a cancelled request or a broken inner handler. Only an unreadable token response should be ignored. Everything else should reach the caller.

Today, after a successful post to the token endpoint, one try block holds two steps: deserializing the token body and calling base.SendAsync with the access token. A bare catch of Exception covers both. An OperationCanceledException from the cancellation token, or any failure from the inner handler, is dropped, and control falls to whatever comes after the catch. I still need to check what that fallback does. The result is that a cancelled or failed downstream call is hidden from the caller.

I could split the try so it only wraps the deserialization, but that moves more code. An exception filter is smaller: catch only JsonException, or ArgumentNullException (probably from a null or empty body or token), and let everything else propagate. I'll update the comment above the try to match. The filter goes by type, so an inner handler that throws one of those two types would still be caught.

Tests should cover three cases. Cancelling during the inner send surfaces an OperationCanceledException. An inner handler that throws an HttpRequestException propagates it. A malformed token body is still ignored.